The truck-type enum nested in `InfectedTruck` is called `eTruck2`. The name says nothing about what it holds, carries a stray "2", and does not follow the PascalCase naming used elsewhere. Both `InfectedTruck` and `InfectedZombie` use it to choose their smoke and explosion effects. It should have a clear, conventional name. Behaviour, including the truck values already set on prefabs and scene objects, must stay exactly as it is.

`InfectedTruck` declares the enum with two members, `iceCreamTruck` and `DumpTruck`, and has a public `truck` field of that type. `InfectedZombie` has its own `truck` field of the same type. It branches on that field in two places: in the explosion path, to wait and destroy the dump smoke or to destroy the fire effect, and in the switch that starts the matching smoke effect. `InfectedTruck` branches on its field in `OnDisable` and in `ChoiceSmokeEffectNStart`. I am giving the type a descriptive PascalCase name and updating every qualified and unqualified reference in both classes.

I am changing only the type name. The member names, their order and any implicit values stay as they are. Unity probably stores enum fields by underlying value, so a type rename should leave inspector settings intact. Reordering or renaming members would add risk for no gain here. Other scripts or editor tooling may still refer to `eTruck2`, and I need to search the project for them, because the compiler will flag any I miss. To check the result, the project should compile cleanly, existing prefabs should keep their truck selection, and each truck type should still get the same smoke and explosion effects as before.